In the messages view, the navigation parameters built on each appearance sit in a local called `result`. That name says nothing about what it holds, and other view models call the same kind of object `navigationParameters`. Rename it so the code reads consistently and is easier to follow. Behaviour must not change.

Each time the view appears, the code builds a fresh NavigationParameters. It adds `_message` under "message", and the `imageView` and `pdfView` controls under their `nameof` keys. It then hands the object to `_vm.OnNavigatedTo`. The local is called `result`, which reads as if something were being returned. The appointments view model names the same kind of object `navigationParameters`, so this spot is the odd one out. The fix is to rename the local and its use in the `OnNavigatedTo` call.

The keys, the values, their order and the call to the view model all stay as they are. `_message` can still be null when the parameterless constructor was used. This is a rename, so it needs no test of its own. At most, an existing test checks that `OnNavigatedTo` still gets the three entries under the same keys.